On the transfer screen, when a lot-tracked item is moved between depots, two things go wrong. The stock and address availability checks read the lot number straight from the lot text box instead of the lot value used for the rest of the record. For serial-tracked items, the incoming ("G") address placement record is written against the source depot and each scanned serial's original address rather than the target depot and target address. Also, when the placement step is skipped, the operator gets no warning. Placement records and stock checks should be consistent, and failures should be visible.

Today the availability checks before a save call fn_DepodakiPartiliMiktar with int.Parse(txtLotNo.Text) whenever sto_detay_takip is 1 or 2, and AdrestekiMiktar with it when the address code is not "X". The saving code further down already works with SHlotNoInt, and the serial placement call passes that value. So the lot the checks test and the lot that gets written come from two different sources. If the text box is empty or not numeric, int.Parse throws before any message is shown. If SHlotNoInt is derived differently, for example defaulted or taken from a parsed barcode, the checks may validate a different lot than the one being moved.

I will pass SHlotNoInt in all three places: both fn_DepodakiPartiliMiktar calls and the AdrestekiMiktar call. I still need to confirm where SHlotNoInt is assigned and that it is set before these checks run in both branches. If it is only filled later, the checks would see a stale or zero value, which would be worse than the current behaviour. The other option is to keep parsing the text box but guard it with TryParse. That would still leave two sources for the lot, so one variable is the better choice.

The second problem is inside the serial loop. Each serial from Terminal_SeriListesi.okutulanSeriler goes to AdresYerlesimKaydetWithProject with movement type "G", which is the incoming side. It is currently given islemYapilanDepoNo and the serial's own adresKodu. For a transfer, that places the incoming record in the depot and address the goods are leaving. The receiving side should use islemYapilacakHedefDepo and SHhedefAdresKodu. I expect the outgoing record is written elsewhere with the source values, but I should check that so the change does not leave the source side unrecorded or recorded twice. The serial's adresKodu is where it came from, so dropping it here is correct. If different serials should go to different target addresses, that would need a separate design.

Third, the block that performs the placement sits inside an if whose failure path currently does nothing. The save then continues silently without any placement record. I am adding an else that shows the same "Adres Yerlesim Kayıt edilemedi." warning used by the other failure paths. Reusing the existing text and icon keeps the messages consistent for operators. I need to read the exact condition of that if to make sure it is really a failure case and not a legitimate skip, such as address tracking being off. Otherwise the new warning would fire on normal saves.

Edge cases to consider: the address code "X" bypasses the address check, and that behaviour stays as it is. The empty-lot case will now depend on how SHlotNoInt is initialised. If SHhedefAdresKodu is empty for a serial-tracked transfer, the record would be written with a blank address. That may call for validation earlier in the flow, which I will look into but not change here. int.Parse(txtKoliNo.Text) in the same call keeps the same risk it has today.

A test should cover three things. First, a transfer of a lot-tracked item where SHlotNoInt and the lot box differ, checking that the stock checks use SHlotNoInt. Second, a serial-tracked transfer, checking that each "G" placement row carries the target depot and target address, not the source. Third, a run where the guarding condition fails, checking that the warning appears.